When the app starts in HR full-screen mode, it remembers the user's login ID and password in the application settings so it can log in again automatically. Today the password is written there as readable plain text. I want the saved password kept in encrypted form, tied to the current Windows user. Automatic login must keep working, including for machines that already have a plain-text password saved.

Right now, after a successful login with Program.IsHrCaseFullScreen set, the code writes the trimmed txtUserNo and txtPswd values into ConfigHelper.AppSettings under HR_USR_ID and HR_USR_PWD and calls SaveSettings. On startup in that mode, both values are loaded into the text boxes. If the user number is not empty, btnSubmit_Click fires. I'll wrap the password with ProtectedData.Protect using DataProtectionScope.CurrentUser and store it as Base64. I prefer this to a hand-rolled cipher with a key kept in the code or config because Windows manages the key and ties it to the logged-in account. I should check that the project references the System.Security assembly and that System.Text is imported for Encoding.

On load, I read the stored value into txtPswd first and then try Base64-decode plus Unprotect. Any exception leaves the raw text in place. That covers a plain-text value left from before: it fails either at FromBase64String or at Unprotect, and is then used as-is. On the next successful login it gets rewritten encrypted. It also covers a value written by a different Windows user, which won't decrypt, so the login attempt probably just fails. An empty or missing setting should also land in the catch and leave the box empty. Tests should pin down three things: an encrypt-and-decrypt round trip, a legacy plain-text value still logging in, and auto-submit still happening.